The legacy-skin Audio block in the PREFS options compiles directly against the CCVoice assembly. When the voice module is not present, the options code cannot build or load. The options screen should still work without the voice module, and should use voice features only when the module is there.

Right now DrawAudioBlock calls Runtime.CaptureOptionsInput at the start and Runtime.SaveOptionsFromPlayerPrefs at the end. It brings them in through `using CCVoice`, so this options class has a hard compile-time link to the CCVoice assembly. That link is the problem. The class has to work even when the voice module is missing. The rest of the block only reads and writes PlayerPrefs keys such as cc.voice.enabled, so it never needed the voice types at all.

I'll drop the `using` and add a small private helper. It finds CCVoice.Runtime at runtime through CCNetcodeRuntime.Game.Foreign and calls the named static method on it with no arguments. If the type isn't found, the helper does nothing. I still need to confirm that Foreign takes an assembly name and a type name and returns null when the type is missing. I also need to check whether other files refer to CCVoice directly, and whether the asmdef references should be loosened.

Lookup by string breaks silently if a method is renamed, and GetMethod returning null would throw. A test should cover both cases: with the voice module loaded, both methods run; without it, drawing the block does not throw.